The test suite exercises the object commands but never drives the dialog-based ones. The un-erase dialog (ObjUndDel) and the nudge dialog (ObjNudMov) go untested, so a regression in how they scan, restore or move objects would go unnoticed. Please add coverage that drives each dialog the way a user does. For un-erase, erased objects should be listed, and only the checked ones should come back, on the layer entered, while the rest stay erased. For nudge, the picked objects should move by the step given, and objects that were not picked should stay put.

Today the tests in this file build a Drawing, call command logic directly and assert on geometry, as ObjMoreTests does with its lines. Nothing touches the WinForms dialogs ObjUnErase and ObjNudge. Their logic sits in private event handlers such as ObjScn_Click, ObjUne_Click, SelObj_Click and BUR_Click, and in controls such as ResGrd, ResLay and RelDis. A test cannot reach these through a public surface, so they stay uncovered.

I could refactor the forms to expose the logic as public methods. That changes production code only for testing, and it would skip the wiring a user actually hits. I would rather drive the real handlers by reflection. A small Click helper finds the non-public instance method by name and invokes it with the form as sender and EventArgs.Empty, where the button would pass itself as sender. A Ctl helper returns a control by name. It tries a property first, because VB designer controls declared WithEvents are usually exposed as properties, and falls back to a field. Keeping these helpers in a new ObjDialogTests class keeps the dialog plumbing apart from the plain command tests.

For un-erase, I erase the line and the circle in a committed transaction, then run the scan. I expect exactly two rows, which assumes the fixture drawing has nothing else erased. I check a row only when the handle in column 1 matches the line's handle, leaving the circle unchecked. I set ResLay to "BACK" and run the restore. The grid should then drop to one row, the restored line should no longer be erased and should sit on layer BACK, and the circle must still be erased. Reading the circle needs GetObject with openErased set to true, or the read itself would fail. Comparing CLng of the cell against Handle.Value relies on column 1 holding the handle as a number, which I should confirm in the form.

For nudge, selection goes through the editor prompt, so I use Drawing.Feed to supply the line and circle handles followed by a newline while SelObj_Click runs. The form has to be shown first, since the handler probably hides it and shows it again around the prompt. I set RelDis to "2" and press BUR, which should be the up-right arrow. The line start moves to (2,2,0) and the circle centre to (12,12,0). This assumes the fixture places them at the origin and at (10,10). The text was not picked, so it must stay at (20,0,0), which shows the move applies only to the selection. I compare points by distance with a 1e-6 tolerance, since this Point3d check does not go through an Assert overload that takes a precision.

The file needs an Imports for System.Reflection. Closing and disposing each form inside Using matters, so that no dialog outlives its test.